Tidy the TR message handlers and related SQLite and message code so they read cleanly. Remove variables that are declared as null and then assigned, temporaries used only once, unused StringBuilders, and redundant Clear() calls on fresh builders. Behaviour must stay exactly the same.

In the order handler, orderInfoList is first declared as null and then assigned on a separate line from JsonConvert.DeserializeObject with a MemoryTraceWriter. The null never gets read, so I can fold the declaration and the assignment into one statement. Inside the transaction block, sbSQL is a new StringBuilder and is cleared straight away. A new builder is already empty, so that Clear() call does nothing. I'm keeping the BEGIN, DELETE and insert sequence, and the comment that explains the rollback-on-close behaviour, exactly as they are.

The same kinds of clutter show up elsewhere: listUsr in the user handler, a jsonStr temporary in the message builder, and unused xQuery builders, a fresh-builder Clear() and a one-use sqlIndex string in the SQLite helpers. I'll clean all of these together so the style stays consistent. This is a pure refactor. Existing tests covering deserialization of "null" retData, which should still produce a null list, and the delete-then-insert transaction should pass unchanged.